The match-3 manager tests piece types with bare numbers: 1u for tiles, 2u for enemies, 32u for pieces that are not tiles. The grid side uses the same bare-number style, but there the same numbers mean different things (8u is enemy there and 32u is treasure). A reader cannot tell what a check means without tracing how each piece sets its type, and a wrong bit is easy to slip in. I want every type check in the match manager to say which kind of piece it means. Behaviour must not change.

Right now the match manager checks piece kinds with literal masks passed to hasType. In addPiece and in the removal path, 2u decides whether a piece goes into or comes out of _enemies. In the dying-tile wait loop, getTile, getLivingTile and the grid overload of getTile, 1u picks out tiles. In both swap-back loops and in the match-resolution loop, 32u skips pieces that should not be moved or treated as tiles. The only record of what these bits mean is in the init methods of the piece classes. MatchEnemy, for example, sets _type to 0x22, which is the enemy bit together with the non-tile bit.

The trouble is readability and safety, not wrong behaviour. The grid side uses the same hasType style with a different bit layout. There 8u is enemy, 32u is treasure and 2u is a network node. So the same literal can mean "non-tile" in one manager and "treasure" in the other. Anyone moving between the two can easily copy the wrong number. Named constants on MatchPiece fix this in one place, and the grid classes get matching names on GridPiece. I prefer constants on the base class over an enum. _type is a uint bitmask and pieces combine flags, as MatchEnemy and the squid enemy do, so plain uint constants keep hasType and the OR-combination working with no casts. I keep the match names on MatchPiece and do not reuse the GridPiece ones, because the bit values differ between the two hierarchies.

The values must match the old literals exactly, or behaviour changes without any error. The tile constant has to be 1, enemy 2, and non-tile 32. MatchEnemy's init should be written as the OR of the enemy and non-tile names so it still equals 0x22. Enemies carry the non-tile bit, which is why the swap-cancel loops and the match-resolution loop skip them. That must keep working. Several spots cast straight to MatchTile after the tile check, including the dying-tile wait that reads (p as MatchTile).dead. Those casts rely on the tile bit being set only by MatchTile. Renaming must not change which classes set it. Any other places that set or test match-piece types with literals probably need the same treatment, and I still need to search for them.

The rest of the change set is the same cleanup on the grid side. That covers GridManager's add and remove paths, DungeonGridManager's exit check, the enemy generators, NetworkPlayer, NetworkNode, the tutorial and DungeonSquidEnemy. Their comments should describe the flags by name rather than by number.

A test should pin the numeric value of each new match constant to its old literal. It should check that a MatchEnemy's type still equals 0x22 and tests true for both enemy and non-tile. It should check that addPiece puts an enemy into _enemies and sets _enemy, and that a plain tile does neither. It should check that getTile and getLivingTile return the tile, and not the enemy, on a square where both sit.